The spell model names and values used for defaults are a hand-copied duplicate of the spell list kept elsewhere in the same class. Whenever one copy is edited, the other can silently drift. The default spell choices should always match the main spell list exactly.

Right now D_Spells_Models and D_Spells_Models_Values are literal arrays listing nineteen spells, from Blast through Teleport, with byte values 2 to 16 and then 18 to 21. The same information is probably already held in N_SPELLS_Models and N_SPELLS_Models_Values, so the two pairs have to be kept in sync by hand. That is the whole problem: there is no single source of truth, and a rename or an added spell in one place will not reach the other.

I will point the two D_ fields at the N_SPELLS arrays instead of rebuilding copies. C# static initializers run in text order, so I need to confirm that the N_SPELLS fields are declared before these ones, or the D_ fields will come out null. Sharing the same array instances also means any code that writes into one list changes the other, so I should check for such writes. A test should assert that both D_ fields are non-null and equal the N_SPELLS lists, with names and values the same length.